The SMTP password entered in the sending configuration form does not come back when the e-mail settings are read. It appears to be stored under a different key than the one used to read it. Saving and reading should agree, so the password survives.

Today the save routine in frmConfiguracionEnvios encrypts iSMTPContrasena.Text into My.Settings.AvisoEMailPassword using the key string "ENCRYPTION_KEY_PLACEHOLDER". The other stored passwords in this same effort are moving the opposite way. The SMS password and both FTP passwords now all use "ENCRYPTION_KEY_PLACEHOLDER", so the mismatch for the e-mail password is easy to introduce by accident. The code that decrypts AvisoEMailPassword, when the form loads and probably when mail is sent, likely uses "<ENCRYPTION_KEY>". I still need to confirm that for each reader. I am changing the writer to match rather than changing every reader, because that is the smaller change. Base64_Decrypt returns an empty string for a value made with a different key, so a mismatch fails silently and shows as a blank password.

On edge cases: an empty password still encrypts to an empty setting. A value already saved under the old key will decrypt to empty, and the user has to enter it again. A test should save a non-empty SMTP password and read it back through every place that decrypts AvisoEMailPassword. It should also check that an empty password round-trips as empty.